The DX settings screen needs to remember a member's lab data sharing choice. Today that choice is not kept on the device across app starts. The screen should also show the lab data sharing row for the current region as soon as it appears, and it should apply only switches the member actually makes. Signed-in members should get their full settings. Visitors should get the visitor version. The settings view models should stop depending on unrelated feature areas such as Comms, Cards and share components.

DXSettingsViewModel is a plain class with many usings it does not need, including Comms, Cards, popup views, share components, request interfaces and a data-access client. When it applies region changes, it compares SelectedRegion's SupportedCountry against App.Current.UserManager.DeviceRegistrationInfo.Country. The unqualified App is probably ambiguous or resolves to the wrong type once MAUI's App is in scope. I will qualify it as BradeNor.App.Current rather than add another using, which could clash again. I am making DXSettingsViewModel and SettingsViewModelBase partial. That lets the wearables, region, address and language state, plus the lab data consent handling, live in companion files instead of growing these classes and their imports. I will trim the usings in the sibling view model and the page the same way.

The consent value is stored in Preferences under a fixed key and defaults to false, so it survives restarts. One edge case needs care. The switch's first Toggled event comes from the binding before any region is known, so it must be ignored while CurrentRegion is null. Tests should cover four things. The preference persists. An early toggle has no effect. The region change applies only when the countries match. The page picks the member or visitor view model based on IsLoggedIn.